On the "Reset all Adjustables" confirmation, holding SELECT2 silently wipes lifetime audits as well as adjustables. SELECT2 is an ordinary select button, so an operator can erase lifetime coin counts by accident. Only an operator who deliberately holds the service-credit input should be able to clear everything.

Right now MenuClearAdjustables reads VeltaVoIO.InputState(0) when "Reset all Adjustables" is chosen. If the SW_SELECT2 bit is set, it calls ClearEverything, which also zeroes lifetime audits. SELECT2 is a normal select input, so pressing it to confirm the reset is enough to trigger the full wipe. I'll test against SW_SERVICECREDIT instead. That keeps the hidden "clear everything" path for operators who mean it, and makes an ordinary select reset only the adjustables. Removing the path entirely would take away a field tool, so I'm keeping it.

The test needs to prove both sides. First, insert a coin so LifetimeAudits.coin1 is nonzero. Choose the reset with "press select2" and assert that coin1 is still nonzero. Then hold switch (0, 3), which I'm taking to be SW_SERVICECREDIT, choose the reset again and assert that coin1 is zero. The switch must be released afterwards so it doesn't leak into later tests.